The Smart program's startup expects the shared library to handle three things it currently cannot: applying an update downloaded before launch, fetching the program's update package from the store server, and setting the machine clock to the server's time. The update fetch should use the server and port in the program's own ini under [Main], with port 7296 as the default. A missing server, or a server with no package, should leave the program unchanged. Setting the clock should work on Windows. Elsewhere it should only log the server time and never fail.

This static helper class ends with the routine that adds a where clause to SQL. It has nothing for startup housekeeping, yet the Smart program and its new dialogs probably call update and clock helpers while starting up. I want three small static entry points here so those callers have something to call. The first applies a pending update and returns false when the caller should exit so a restarted copy can take over. The second fetches the package. The third sets the time. I still need to check every call site for the exact names and signatures they use.

I believe HttpConnection.GetUpdatePackage unpacks the package in place, so I need to confirm that. If it does, nothing is ever left pending, and the apply step can simply return true rather than copying files and restarting. The fetch builds OptionCarry from NoName.ApplicationPath plus ModuleFileName with ".ini" and reads [Main] Server, and Port with "7296" as the default. It sets those on an HttpConnection and calls GetUpdatePackage only when Server is non-empty and Connect succeeds. This relies on ServerName and ServerPort being settable, which is worth checking alongside the new Host and Port setters.

For the clock I P/Invoke SetLocalTime with a SYSTEMTIME struct. DayOfWeek and Milliseconds stay zero, and I ignore the return value, because a device without the privilege should simply keep its own time. Off Win32NT, changing the clock needs root, and shelling out to `date` would fail anyway, so I log the parsed time through xlog and return. DateTime.Parse depends on the current culture and throws on bad input. I leave that as it is, but callers should pass the server's yyyy-MM-dd HH:mm:ss form. Tests should pin down four things. The apply step returns true. An empty Server means no connection is attempted. A non-Windows run logs the formatted time and does not throw. An unparsable string raises FormatException.